In the highway engineering window, computing coordinates with the element method does not work reliably. This applies when the line elements and the vertical-curve data are typed straight into the grids, and again when line elements are later loaded from a file. Converting a station and offset to coordinates should give correct values with no error dialogs in both cases. After an import, a recomputation should use the newly loaded elements rather than stale data.

The window's element mode (RdnXianYuanFa) reads line elements from DGV_XianYuan and vertical-curve points from DGV_SuQuXian. TabZuoBiaoToolBut_ZHtoZB then converts each row of TABZuoBiao_DGV into coordinates. I still need to look at how the conversion gathers its inputs. I suspect it only works when the elements come from a file, or it keeps a parsed copy that the grids and imports do not refresh. Either would explain wrong results or stray message boxes once someone types rows in by hand. My fix is to have the conversion build its route from the grids' current contents every time it runs, instead of adding a separate "refresh" step that users would have to remember.

The simplest case I want to pin down is two straight elements. Both have infinite radii (1.0E+30) at the start and end, azimuth 0, and length 500. They start at stations 0 and 500, at X 1000 and X 1500, with Y 1000 in both cases. Station 600 with offset 5 at 90 degrees should then give X 1600 and Y 1005. That checks the lookup across the element boundary as well as the side offset. The ToolStrip text boxes ToolStripTextBox_KongZi_X/Y also need values before the conversion can run.

Next I import g-xy.csv through ToolXianYuan. The test expects only the "当前文件中数据已读出" message and a row count of 3. I then change the station to 200, convert again and expect X 1200. This catches a conversion that keeps using stale or mixed-up elements after a reload. Each button click except the import is wrapped in NoMessages, so any surprise dialog fails the test.